In UIPanel_Game_Main, the flag that controls whether the overpower UI is shown is named is_exist_power_3. The "_3" suffix means nothing and suggests some third power variant that does not exist. It should get a plain, descriptive name so the setup code is easier to read. Behaviour must not change.

The panel sets a local bool from ACCOUNT.overpower_level.Value >= 0. It then uses it twice: to activate m_group_power and to activate the m_button_overpower object. The comment above it already says the overpower UI only exists when the level is zero or more, and that ProcessPower uses the same test. The "_3" suffix adds nothing. Dropping it to is_exist_power makes the name match what it means. I'm keeping the local variable rather than inlining the comparison into both SetActive calls, so the two stay tied to one test and the comment still reads naturally.

The variable is local, so only its two uses in this method need updating, and nothing outside the method is affected. The condition and the objects it toggles stay exactly as they are, so a level of exactly 0 still shows the UI. Nothing new needs testing. It is enough to confirm that the group and the button still appear for a level of 0 or more and stay hidden below 0. This fits with the other naming cleanups going in alongside it, such as m_is_equipped and m_wheel_brake.